In the custom message box, the third colour in each theme is named for the icon background, but it actually colours the primary button. The misleading name invites mistakes when themes are adjusted. Rename it to match its real role, with no visual change.

In the method that applies the visual theme, I declare four locals: background, icon, iconBackground and markText. The destructive branch sets them directly. The other branch deconstructs them from a switch on MessageBoxImage, for example Error gives "#EF4444" and Question gives "#2563EB". The icon area only ever uses background, which fills IconBorder, and icon, which is the IconText foreground. iconBackground is never applied to the icon. It feeds only PrimaryButton.Background and PrimaryButton.BorderBrush. So the name says the wrong thing about where the colour goes.

I am renaming it to accent, because it is the emphasis colour shared by the primary button and its border. I am not moving the button colouring elsewhere or splitting the tuple. Every branch and tuple keeps its values, so nothing should change on screen. A quick check is enough: a destructive dialog and a Question dialog should each still show the same button colour as before.